Every remote-request call site casts the result of InvokeAsync to Task<object> before awaiting it. The cast adds noise and hides the method's real return type. The remote paths should read cleanly with only the needed result casts, and behave exactly as before.

When ShouldInvoke is true, each method here forwards the call through the remote context. It awaits InvokeAsync wrapped in a (Task<object>) cast, then casts the awaited value to the concrete result type: List<string> in one place and MatcherPlayerProfileItem in GetPlayerProfileRequest. If InvokeAsync is already declared as Task<object>, which I should confirm, the inner cast does nothing. I would drop only that cast and keep the outer cast to the concrete type. I would not make InvokeAsync generic, because that would touch every caller's signature for no gain.

The same pattern appears in the other components, including one call whose result is discarded. I will clean those up together with a few other redundant casts nearby. The arguments and the order of ct stay as they are. A test should show that the remote path still returns the server's object under the same type. It should also show that a result of the wrong type still fails at the outer cast.